Several PDF writers decide whether a document is an invoice or a quote by comparing model.TYPE against a bare 0. That magic number hides what the code means and can drift between writers. The check should read plainly as "is this an invoice" everywhere, with no change in output.

In this writer, the Write method compares model.TYPE against the literal 0 in three places. One picks the file prefix ("inv" versus the quote name), one picks the "Invoice # " heading chunk, and one decides whether to look up InvoiceDetailCache for paid status. The other PDF writers repeat the same literal for their file names, which include the packing-slip "pkgi"/"pkgq" split, and for their headings. Their comments spell the rule out as "TYPE 0 gives an invoice". Nothing is broken. The trouble is that the meaning lives only in comments and in a repeated number.

I'm giving the invoice value a name on InvoiceModel, INVOICE, with the value 0, so behaviour stays the same. Every TYPE == 0 comparison will use it. One writer is in a different namespace layout and needs the qualified Model.InvoiceModel.INVOICE. I'm not making TYPE an enum, because that would change the model's field type and everything that sets it. Any value other than INVOICE still falls to the quote branch. A test should check that TYPE 0 still produces "inv<number>.pdf" and the "Invoice # " heading, and that any other value produces the quote variants.